When a copied element is rotated so that it follows a target line, the rotation axis line is built wrongly. The code uses the axis direction vector as if it were an end point. The result is a line in the wrong place, or no valid bound line at all when that vector happens to equal the start point. The axis line should run through the target start point along the rotation axis direction. That way the element's rotation is consistent with the transform that is applied.

Right now `axisLine` is made with `Line.CreateBound(SortedTargetLineEndPoints[0], axis)`. Here `axis` is a direction, which is either the cross product of the source direction and the justified target direction or the alternative branch above it. Treating a direction as a point in model coordinates is a category error. The line comes out pointing from the start point toward some arbitrary spot near the origin. `CreateBound` also probably throws whenever the two points coincide or sit too close together. The comment even admits this only works "when that vector differs from the start point". The transform `translationII` already uses `CreateRotationAtPoint(axis, theta, start)`, so the axis line should match it, starting at the start point and ending at `start.Add(axis)`.

I'm keeping the fix local rather than switching to `Line.CreateUnbound`, because other code that uses `axisLine` probably expects a bound line. One edge case is still open: if `axis` has a near-zero length, for example when the source and target are parallel, `CreateBound` will still fail, and that path needs a look. A test should check that the axis line starts at the target start point and that its direction is parallel to `axis`, including when the target start point is far from the origin.